In the group member list, clearing the search box does nothing: the previous filter stays applied and the full list never comes back. Paging is also fragile. A failed request still advances the page number, so later loads skip a page. A failed request is also swallowed silently, leaving the list stuck in its loading state with no feedback. Members should reload correctly, and a failure should tell the user to retry.

Right now the search command returns early when the keyword is blank or whitespace, and a comment even documents that choice. The user therefore can't get back to the unfiltered member list by emptying the box. I want a blank keyword to go through the same path as a real one, normalised to null, so that SearchText is cleared and the list reloads. Null rather than an empty string is probably what the "nameLike" parameter expects for "no filter", but I should check how the request builder treats null values. In the loader, PageNumber is post-incremented while the parameter dictionary is built, so the page counter moves forward before we know the request succeeded. I'll pass the current PageNumber and increment it only after a successful response, next to where IsLoadFinish is computed.

The catch block is currently empty. On failure LoadStatus is never set back to AlreadyLoaded, so the collection probably stays in its loading state and can't trigger again. I'll log the exception, reset LoadStatus, and show a retry toast through _dialogs. A test should pin down four things: a blank search reloads with no name filter; a failed request leaves PageNumber unchanged; a retry after failure asks for the same page; and a failure resets LoadStatus to AlreadyLoaded.